When a promoter signs out from this page in the promoter area, the app does not return to its signed-out start screen. Signing out here should land on the same signed-out start page the promoter tabs already go to, so nobody stays on a session-bound screen.

The page's constructor subscribes to the view model's PropertyChanged before setting BindingContext, and it forwards "EditarCredito" messages to the view model. Nothing here listens to the view model's CerrarSesion event, so a logout raised from this page leads nowhere. The promoter tabs already handle logout by sending "Ingresar" to the App through MessagingCenter. The login view model sends that same message after a successful sign-in, so App probably decides which start page to show from the current session state. I'll reuse that message rather than pushing a login page from this page's Navigation. That keeps one path for switching root pages.

I'll subscribe in the constructor, next to the PropertyChanged hookup and before BindingContext is assigned, with a lambda that sends "Ingresar" with (App)Application.Current as the sender. The Belletor.App.Behaviors using is no longer needed, so it goes. I still need to check that the view model clears the session before it raises CerrarSesion, because otherwise App could pick the signed-in root again. A test should raise CerrarSesion and check that "Ingresar" is received once.